On the seedling-planting navigation screen, the map's continuous telemetry layer shows the wrong data: it repeats the point (hole-marking) telemetry instead of the trails drawn while working. The map's perspective mode also relies on a misspelled controller-model path that only works through an alias. Both should bind to the correct view-model data so the map shows accurate trails and perspective.

In this view, the map binds both ColecaoDeColecaoTelemetriaPontualProperty and ColecaoDeColecaoTelemetriaContinuaProperty to "Conteudo.ColecaoDeColecaoTelemetriaPontual". That is a copy-paste slip, so the continuous layer simply duplicates the point layer. The content view model now exposes ColecaoDeColecaoTelemetriaContinua, delegating to MonitorDispositivos the same way the point collection does, so I point the continuous binding at that. PerspectiveModeProperty binds through "ModeloAplicacaoControladoroPlantioDeMuda", which exists only as a forwarding alias on the configuration view model. I am dropping that alias in favour of the real ModeloAplicacaoControladorPlantioDeMudas property, so this binding has to use the correct name. If it kept the old path, the TwoWay binding would quietly stop working, because string paths fail without an error.

The simulated hole-marker navigation view has the same alias binding, so I fix it as well. Any other views that still use the misspelled path need a search before the alias goes. Since both collections are null-propagated through ConfiguracaoPlantioDeMudas, a missing configuration still yields null and not an exception. A test should check that the continuous property on the map gets the continuous collection instance, not the point one. It should also check that changing perspective on the map writes back to the controller model.